Several screens expect this data-access class to supply lookups and names that it does not have today, so the code calling them cannot build. They need: the department name and door-group name for a given ID, which should be empty when nothing matches; lists of all departments, remarks and remark pay rates; a way to rename a leave type; and the fixed names used by the user tree (relation, columns, root item and schedule index) plus the "synced" device-status text. Without these, the user tree, remark and leave-type screens and device status reporting cannot be built or used.

Right now this class ends with a plain query that returns the user IDs ordered by UserID. It has no single-value lookups by department or door-group ID, no remark tables, and nothing for renaming a leave type. Callers elsewhere, probably the user tree, the remark and leave-type screens and device handling, refer to these members by name. Neighbouring data-access classes are gaining similar helpers at the same time, such as system-user lookups, company info fields and formatting helpers, so this class should follow their pattern.

I'll keep each member thin and build it on the existing clsCommon calls. Lookups use SQLGetSingleRecord with a parameter dictionary, the way the department-ID query next door does, and not string concatenation. IDs go through clsCommon.ToInt. Text that is not numeric probably becomes 0, which matches no row, so the lookup returns an empty string, and that is the documented result for "no such department/group". The leave-type rename turns a null name into empty and trims it before writing, and it returns whatever SQLUpdateCommand reports. GetAllDepartment just calls the existing GetTable_Department, presumably already here, so the two lists cannot drift apart. Remarks are ordered by Remark, and rates by RemarkID, then RateName. The constants are plain strings; half the values just repeat their own names. The reason for that is unclear, but callers only need the values to match, so I keep them exactly.

Still to check: that the table and column names (department, doorgroup.Name, remark, remarkrate, leavetype.Name) match the schema. Tests should cover these cases: an unknown or non-numeric ID gives an empty name; a known ID gives its name; a rename stores the trimmed name and a null becomes empty; and remark rates come back sorted by remark, then rate name.